The team player menu no longer compiles. Its check for whether the selected player is the local user compares the player's id, `FullId`, against `mEntityID` on the user entity, and those two are now different integer types. The chat and add-friend buttons must still be turned off when the menu opens on yourself and on for everyone else.

In `CUITeamPlayerMenu`, both the chat-button branch and the add-friend-button branch fetch the user entity from `EntityManager`. Each compares `mData.FullId` against `user.mEntityID` and sets `isEnabled` to false when they match. `mEntityID` is probably now a signed `long`, while `FullId` stays `ulong`. The other panels get the same fix: `char_id` is compared against `(ulong)mEntityID`, and `IsCouple` is handed a `(ulong)` argument. C# will not apply `==` between `ulong` and `long` because no common numeric type holds both, so the comparison stops compiling.

I cast `user.mEntityID` to `ulong` rather than casting `FullId` to `long`. That keeps the comparison in the id's own unsigned domain and matches the other panels. It also leaves the types of `mData` and the team data alone, and those probably come from serialized messages. For any real, non-negative id the cast does not change the result. A test should open the menu on the local user's entry and check that both buttons are disabled, then on another member and check that they are enabled.